The Magic component's method that records which stand cast a spell is named as though it returns the name, yet it only stores the value. Callers and readers get misled. It should be named for what it does: assign the stand name.

Right now Magic exposes GetStandName(string name), which only assigns nameStand and returns nothing. The collision handler later compares nameStand against literal stand names such as "Shadow Whisper" and "ClockSword" to decide whether to call Paralyze or Reverse on the enemy's EnemyBehaviour. The "Get" prefix implies a getter, so anyone reading StandBehaviour's ThrowBlackHole would reasonably think it fetches something rather than tagging the projectile. I'll rename it to SetStandName and leave the body exactly as it is, not turn it into a property, to keep the change minimal.

The call site in StandBehaviour's ThrowBlackHole must switch to the new name. The comment next to the enemy checks also mentions the method and needs the same update. I should search the project for any other callers, including UnityEvent or SendMessage references set up by string in the inspector, since the compiler won't catch those. A quick play check should confirm that the black hole still paralyzes or reverses enemies as before.